Every test in the XP P50 wizard test class starts with the same four lines. Each one starts a fresh profile, gets the main window, fires the menu item that opens the wizard, and takes the wizard form from the application's forms collection. This boilerplate is repeated in six tests. It hides what each test really exercises, and any change in how the wizard is reached would have to be made six times. I want the tests to open the wizard in one shared, clearly named way, with each test's behaviour and assertions left exactly as they are.

Today every `<Fact>` in `XPP50Tests` opens the wizard the same way. It calls `Profile.Fresh()` and gets the `FrmPrincipale` from `Profile.MainWindow()`. It then calls `Profile.Handler(f, "mnuSolarFactorXP50_Click", f.mnuSolarFactorXP50)` and reads `SyneFen.My.MyProject.Forms.frmXPP50` into `x`. The six copies are identical. After opening, none of the tests uses the main window variable `f` again; each one works only with `x`, and some also work with the assistant or blind forms that `x` opens. So the setup amounts to "give me a freshly opened wizard in a clean profile."

The need is readability and a single point of change. If the way the wizard is reached ever changes, for example a renamed menu handler or a different entry path, six tests would need the same edit. The repeated block also pushes the interesting part of each test further down.

The test class already keeps helpers next to the tests, such as the private `Choisir` that picks a catalogue glass. So a private function in the same class that does the four steps and returns the `frmXPP50` fits the existing style. I'll give it a French name in keeping with `Choisir`, and a short comment that says it opens the wizard from Outils › XP P50 in a new profile. Each test then reads `Dim x As SyneFen.frmXPP50 = ...` from that call.

I also considered moving the setup into a constructor, which xUnit runs before each test. I rejected it. Not every future test in this class may want the wizard already open. A constructor would also hide the step that opens the form, and the tests close `x` themselves at the end. An explicit call keeps the order visible at the top of each test. A shared fixture is ruled out too, because each test depends on `Profile.Fresh()` giving it a clean profile, and sharing state would break that.

The order of the steps must stay exactly as it is. `Profile.Fresh()` has to run before `MainWindow()`. The wizard has to be read from the forms collection only after the menu handler has run, because the default-instance accessor would otherwise probably create a new, unshown form. That would make checks like `Assert.True(x.Visible)` fail. Returning the accessor's value right after the handler call keeps this. Dropping `f` from the tests is harmless since no test refers to it after opening. If some later test needs the main window, it can still call `Profile.MainWindow()` itself.

No production code changes. The tests themselves act as the check. All six should pass as before with the same assertions, which include the initial combo indices, the assistant-derived areas and lengths, the ventilated-gap Ug, and the empty `Profile.Messages` in the blind test. If any of them fails, the helper has changed the setup sequence.